The credentials object hands out handshake inputs under names that do not say what they are. The bytes appended to the outgoing Sigma message and hashed into the transcript come from a "session key" getter, and the salt prefix comes from a "MAC key" getter. Every caller should instead ask for these values by their actual roles, so the key-derivation code can be read and checked against the handshake it implements.

The message builder currently joins the packet header, the payload bytes and `credentials.GetSessionKey()`. The Sigma key derivation hashes that same `GetSessionKey()` output, the handshake payload and `certificate.ToTlvBytes()` with SHA256. It then prefixes the hash with `GetMacKey()` to form the salt, and passes the salt, `handshake.GetSharedSecret()` and an info string to `KeyDerivation.DeriveKeys`. From how they are used, the first value is probably TLV-encoded data and the second the operational IPK. Neither is a session key or a MAC key. Anyone comparing this code with the handshake steps is misled. I could keep the old getters and add comments or aliases. That would leave two names for one value, so I will switch every caller to getters named for what they return.

The same pattern needs the same switch in the other derivation that hashes credentials with the payload, in the Sigma1 key-derivation call, and in the resumption salt built from `GetRandomNonce()`, which becomes an initiator-random getter. Callers outside this file probably exist too, and each one still needs a look. If the rename is meant to be purely a rename, a test should pin the exact message bytes and derived keys for fixed inputs, and they should not change. If the new getters are meant to return different data, I want test vectors that check the expected salt and transcript hash.